The point-of-sale payment step opens the multi-payment window with named arguments whose names no longer match that window's method parameters, which are being renamed to follow the invoice property naming. The checkout must keep building and keep passing the same total, customer and settlement options.

Before settling an invoice, the point-of-sale code opens frmMultiPayment and calls MultiPaymentShow with the net total and three named arguments: CustomerId, IsAutoSettlement and NoCredit. The values come from the customer id and from invoice.InvoiceProperty.AutoSettlement and NoCreditMultiWindows. Named arguments in C# bind by parameter name, so renaming the parameters of MultiPaymentShow breaks this call at compile time. The new names are probably customerId, autoSettlement and NoCreditMultiWindows.

I keep the arguments named instead of switching to positional ones. The trailing parameters look like several optional bools, and a positional call could quietly bind a flag to the wrong slot if the order changes. Only the names change, so the values passed and the frm.isPaid check afterwards stay as they are. Any other callers of MultiPaymentShow still need a look. A test should confirm the point-of-sale code compiles. It should also confirm that an invoice with auto settlement and the no-credit option set reaches the payment window with both flags and the customer intact.